Two problems show up when playing a stage. First, if the player wins with their very last move, the game runs the victory sequence but also treats the stage as lost. A lose gets queued while the victory animation is still playing, and a life can be taken on a stage that was actually cleared. A win on the last move should give exactly one victory, no loss, and leave lives unchanged. Second, stages that are not gather stages still show gather-target slots, both in the stage popup and on the in-game top banner. Those slots should only appear on gather stages.

The lose path starts with a request that gets dropped in certain cases: when an end is already pending, when cubes are moving, when gather bullets are in flight, or when `_loseAnimingFlag` is set. Nothing in that check looks at the victory animation. On a stage cleared with the last move, `StageMoves` reaches zero while `ShowVictoryDialogCo` is running. Once the cubes settle, the out-of-moves request is accepted, and a lose ends up stacked on top of the win. That is how a cleared stage can cost a life.

My fix is a victory-animation flag, `victoryAnimingFlag`. It is set at the top of `ShowVictoryDialogCo` and checked next to `_loseAnimingFlag` in the lose request. `_victoryDialogAniming` already exists and is set at the same point. However, its lifetime follows the dialog animation, and I would need to check where it gets cleared. If it clears before the view moves on, a late lose request could still slip through. A separate flag that stays set until the next stage starts avoids that window. Because it only resets at stage start, I have to clear it where `_gamePlaying` and `_gamePendingV` are reset. Otherwise every stage after the first win would refuse to fail. I will also update the doc comment on the request so it lists the victory animation.

The gather-target problem is simpler. `StageTargetObj` and `GameTopBannerView.UpdateTargetObj` enable a slot whenever `GatherTargetEnable(i)` is true. That check probably only looks at the per-slot gather data, which a stage of another mode can still carry. Gating both places on `StageMode == STAGE_MODE_GATHER` keeps the slot logic as it is for gather stages and hides every slot otherwise. I will also update the banner's summary comment to match.

For tests, the existing swap test walks the board to find a cell whose swap with its right neighbour does or does not make a line. The assertions are inlined in that loop. I want to reuse that search, so I will pull it out into a helper `Swap(line, type)` that returns the cell and asserts if no such swap exists. The optional type parameter only counts a line when the tile that moves into it has that type. This matters because the win test needs a line of colour 2 specifically. The old swap test then calls the helper and keeps the same assertions: one or two `se10` sounds, 24 or 25 moves, score and board unchanged on a failed swap.

The win test uses stage 3, which has 18 tiles each of colours 1 and 2. Through reflection it sets `_gatherNum1` to 18 and `_gatherNum2` to 17, so one more colour-2 tile completes the stage, and it sets `StageMoves` to 1. It then swipes a colour-2 line and runs enough frames for everything to finish. The test should pin down several things. The `se15` victory sound plays exactly once, and the log has no `GameLosePending`. Lives stay at 5, and no failed dialog is found. The view returns to the map, stage 4 is unlocked, and no exceptions were recorded. Counting the sound, rather than only checking for it, catches a doubled victory as well.

The mode test opens stage 10 and confirms that `Target1` is visible. It then closes the popup and opens stage 16, a stage of another mode. It checks that the popup label reads "Level 16" and that `Target1` is absent. After pressing play, the top banner should still show `MovesLabel` but no `GatherFruit` slot. Checking `MovesLabel` makes sure the banner was actually printed, so the absence of the gather slots is a real result.